The directory search helper in the web layer no longer compiles against the LDAP helper. Its three Active Directory lookups pass their result cap of 100 under a parameter name the LDAP helper probably no longer accepts, so the web project cannot build. I want these searches to compile again and behave as before: run the same queries, still return at most 100 entries, and map the results into the same response. Until this is fixed, no directory search from the web UI works.

Three methods in this helper build an LDAP filter string into pQuery. Each maps pRowDomain to an ActiveDirectorySettingsDto and calls LdapHelper.Instance.GetAllItemsAsync<LdapResponseDto>, passing the cap as the named argument resultLimit: 100. Each then maps Item1 to a list of ADSearchResponseDto and wraps it in a successful ResultItem. The LDAP helper's optional cap parameter is probably now named sizelimit, so the named argument resultLimit no longer binds and these calls fail to compile.

The smallest fix is to rename the argument at the three call sites to sizelimit and keep the value at 100. I keep it as a named argument instead of a positional one. Other optional parameters probably sit between the query and the cap, and a positional 100 could land in the wrong slot without any error. I could instead add a resultLimit alias back to the helper, but two names for one limit would only confuse later callers. I should still search the project for any other caller that uses resultLimit and update it the same way.

The rename also has a behavioural edge I need to check in the LDAP helper. "sizelimit" suggests the limit may now go to the server as a size limit rather than cutting the results on the client side. If the server stops at the limit and the helper turns a size-limit-exceeded reply into an exception, a broad search would fail instead of returning its first 100 entries. A test should pin this down. A query matching more than 100 entries should succeed and return at most 100 results, and a narrow query should return all of its matches, mapped into ADSearchResponseDto as before.